The file in the ZalneVo namespace does not compile: its using directives name namespaces such as RENRONEX, Gsv_GUS_Library, PdfiumViewer and ProgInfo.ServiceReference, which the project does not provide. The build should succeed with the file's behaviour unchanged, so that the rest of the solution can be built and worked on.

The header imports a long list of namespaces. Most are RENRONEX.* namespaces, plus ZalneVo.DTO, Gsv_GUS_Library, ProgInfo.ServiceReference, ProgInfo.Events and PdfiumViewer. It also has using static imports of Settings, ExceptionLogHandling, Nastawy_Dekretacja and POM_Testy. Namespaces that don't resolve cause compile errors even if no code in the file uses them. Other files in the solution show the same problem and are being trimmed the same way.

I'll keep only what resolves: the FastReport namespaces, LicService.Client, ProgInfo, the System ones and the Task alias. I won't add stub namespaces or types for every unresolved import, because that spreads empty scaffolding around. The edge case is the static imports. If any unqualified member in the file came from Settings or ExceptionLogHandling, dropping the import moves the error into the body, so I still need to check every identifier in the file. The new placeholder Resources class under ZalneVo.Properties probably covers the splash bitmap. The test is simply that the project builds with no unresolved-namespace or missing-symbol errors in this file.